A non-option position whose traded symbol differs from its symbol (for example BRK.B, traded as BRK/B) never gets a price in the position bar. Its unrealized P&L stays at zero, and it drops out of the aggregate totals. Such positions should be quoted and aggregated under their symbol, as the position service looks them up. Options should keep using their traded symbol.

Today the leg's constructor copies TradedSym straight from position.TradedSymbol for every security type. Quotes and aggregation key off TradedSym, while the position service looks positions up by ActualSymbol. So for a stock like BRK.B carried as BRK/B, the quote arrives under BRK.B and probably never matches the leg. Unrealized never moves off zero. The fix is to make TradedSym the traded symbol only when SecurityType is OPT and fall back to Symbol otherwise, which matches that lookup.

OptionProperties still needs the raw traded symbol, because an option's expiry and display come from the OCC-style string. So I parse position.TradedSymbol directly instead of TradedSym. For a non-option that parse is invalid, and SymbolForDisplay falls back to TradedSym, which is now the plain symbol. The test should hold a BRK.B leg with TradedSymbol BRK/B. It should quote BRK.B at 410 against 10 shares at 400 and wait for Unrealized to reach 100.